When saving a simulation definition fails with an exception, the "Saving in progress" busy notification stays on screen next to the error message, so the editor looks like it is still saving. The progress indicator should go away whenever saving fails.

Right now the save method declares `savingMessageController` inside the try block, as the result of `ShowIndeterminedProgressAsync`. It then passes it to `SaveCurrentDefinition`, which probably hides it on the normal path. If anything throws after the indicator is shown, the catch block shows an error via `ShowErrorAsync` and logs it. It never touches the controller, which is out of scope there anyway. So the indeterminate progress toast is left behind.

I'll move the declaration above the try as a nullable `ProgressNotificationController`, initialized to null. The catch then calls `HideNotification()` on it with a null-conditional, before showing the error. The null case covers an exception thrown while the indicator itself is being created. I'm not using a finally block, because on success the controller is probably handed off and completed elsewhere, and hiding it twice could interfere. A test should force `SaveCurrentDefinition` to throw and check that the notification is hidden and the error is shown.